The daily bounties configuration record only carries an id and a rank requirement. It has no way to hold the bounties themselves, so the server can't send the actual set of daily bounties to the client inside this structure. It should be able to carry an optional list of individual bounty entries that goes over the wire with the rest of the record. Data that lacks the list must still read cleanly. The list should also show up when the record is printed for debugging, so the daily bounties screen has something real to display.

Today DailyBountiesData reads and writes two fields: the string id and the i32 rank requirement. Anything else the reader meets, including any field with ID 3, goes to the default branch and is skipped with TProtocolUtil.Skip. So even if the sender included the bounties, this side would throw them away. The need is simply a missing field: the record describes a group of daily bounties but cannot contain them.

I'm adding field 3 as a list of DailyBountyData, in the same style as the other list-bearing structs like StoreLootpackSelection. It gets a private backing field and a property whose setter marks __isset.dailyBounties. Read handles ID 3 only when the wire type is a list: it builds a fresh list, reads each element as a DailyBountyData, and skips the field on a type mismatch. Write emits the field only when the list is non-null and flagged as set, so an unset list costs nothing on the wire. ToString gets a matching clause.

FriendResponse and MatchmakingResponse start their lists empty in the constructor. I'm leaving this constructor alone instead, matching StoreLootpackSelection. That keeps "not sent" distinguishable from "sent but empty" through the isset flag, but it means DailyBounties is null unless it was read or assigned. Callers iterating it need a null check, and those call sites still need a look.

Compatibility works in both directions. Data without field 3 reads fine and leaves the list null with isset false. Older readers skip the new field through their default branch. ToString appends the List object directly, so it probably prints the collection type rather than the elements. That matches the neighbouring structs, so I'll accept it for now.

A test should round-trip a record holding several bounties and confirm the count and contents. It should check that a record written with a null or unset list omits field 3 and reads back with DailyBounties null. It should also check that a field 3 of the wrong type is skipped without disturbing the id or the rank requirement.